For this client, the progression filter list ends up holding the three generic Short, Medium and Regular entries set up earlier in addition to this client's own three. Duplicate filters show up. This client's three filters should be the only ones, replacing the earlier set.

This client block adds Short (10–16), Medium (16.01–18) and Regular (18.01–26) to ConfigSwitches.progressionFilters. It does not reset the list first. Three progression filters were already added earlier in the setup, so the list probably holds six entries, with overlapping Short and Medium ranges. The shared Regular entry is being corrected elsewhere to start at 18.01, so the two sets would become exact duplicates. Every boundary value would then match two filters.

I could drop the Add calls here and rely on the earlier set. But that ties this client to whatever the shared setup defines. Clearing the list and then adding keeps this client's ranges explicit. Clearing also removes any other progression filter added before this point, which fits the "in place of" intent. A test should check that the list has exactly three entries with these names and bounds after this configuration runs. It should also check that 16 and 18 each match one filter only.